The main menu animator component tracks menu visibility in a public flag of its own. It duplicates state and can drift from what is actually on screen. Callers should rely on a single source of truth for whether the menu is showing, and the component should only drive the animation and the active state of the UI objects.

Right now `Animator_FreedomMenu_MainMenu` keeps a public `isMenuShowed` bool. `ShowMainMenu` sets it to true, while `HideMainMenu` and `HideAllUI` set it to false, alongside toggling `MenuItems`/`OtherUI` and firing the animator triggers. Nothing in this class reads the flag. It is only written, so it is a mirror of state that other code may consult. It can get out of sync, because it changes only through these three methods, not when the menu items are toggled elsewhere or when animation transitions play out. I'll drop the field entirely rather than add more setters to keep it accurate. Keeping it in sync everywhere would spread the duplication further.

Since the field is public, anything that reads `isMenuShowed` will stop compiling. Those callers probably belong to a menu controller or input handler, and I still need to find them and point them at whatever state they should use instead. Serialized scenes or prefabs may carry the old value, but Unity just drops unknown serialized fields. A test should check that Show, Hide and HideAllUI still toggle the right objects and fire the same triggers.